The login-context UI classes (the real-name authentication screen, the login screen, the anti-addiction prompt) still derive from the old UIBaseUIView and UIBaseUIMediator names. They should use the shared UIView and UIMediator base types, so the Login screens match the rest of the UI layer under one naming scheme.

RealNameAuthenticationUIView currently inherits UIBaseUIView, and RealNameAuthenticationUIMediator inherits UIBaseUIMediator. The members shown here do not change: the AutoUIInject fields Name and IdCard, and the injected View property typed as the concrete view. So only the two base-class references need to point at UIView and UIMediator. I'm probably looking at a rename of the base types rather than a behaviour change. Before relying on that, I still need to confirm that UIView and UIMediator offer the same virtuals the mediator overrides and the same lifecycle hooks the view uses.

The sibling files in this namespace need the same edit. AntiAddictionUIView and its mediator change their base classes. LoginUIMediator also injects its View typed as the base view, so that property moves from UIBaseUIView to UIView. If I miss that one, injection no longer matches the binding. Any view-to-mediator bindings elsewhere that name the old types still need checking. A useful check is that each Login screen still binds, injects its view, and runs OnRegister when opened.